When an activity description is first fetched through the machine data wrapper, it is cached as available, even if the activity is unavailable. Unavailable activities then come back as if usable, on the first call and on every later cached call. The cache should record each activity's real availability, and the available-only lookup should return nothing for unavailable activities.

On a cache miss, the method asks machineDataService.GetActivityDescription with includeUnavailable: true. It stores the result in an ActivityDescriptionDataWrapper hard-coded with available: true and returns the description. The inline comment says this is deliberate: "stored as available without checking". The problem is that this getter should hide unavailable activities. The cached entry also feeds the other getter, so one wrong flag poisons both paths. I'll make a second call with includeUnavailable: false and treat a non-null result as available. I'll still cache the full description from the includeUnavailable: true call, so the other getter can use it, and return null when the activity is unavailable. Two service calls per miss is acceptable because the result is cached afterward.

The comment needs rewording to match. One edge case: if the activity doesn't exist at all, both calls return null. The entry is then cached as unavailable with a null description, which seems right. Tests should cover three things. An unavailable activity returns null from this getter, both on the first call and when served from the cache. The include-unavailable getter still returns the description after this getter has cached it. An available activity returns its description. I should probably check that the other getter reads the cached available flag the way I expect.